The tests choose the company's warehouse with an unordered "limit 1" query, so they can pick any warehouse. Once a company has more than one, results depend on which row the database returns. Tests should always use the company's default warehouse, the way they already use the default location.

Right now the purchase bill in this test sets its warehouse by selecting any row from mst_warehouse for the company, with no filter and no ordering. The location on the line below already filters on is_default = 1. If another test, or a shared company with another class's settings, adds a second warehouse, this query can return it. Stock and postings then land somewhere the assertions don't expect. ShopJobTests is moving off its own company fixture and into the shared "Company" collection, which makes this more likely.

I'll filter on is_default = 1 in every test that looks up a warehouse, matching the location lookups. An ORDER BY would also give a stable answer, but it wouldn't express what the tests mean. This assumes each company has exactly one default warehouse, so that is worth checking in the seeding code. The existing tests should pass no matter which warehouses other classes create.